The main HUD has no way to open the vehicle picker or the car picker. Players can't choose a vehicle or car from the main screen. Repeated clicks should not stack a second copy of a picker while one is already open.

The brand name tag panel also opens blank every time. It ignores the tag the player already saved, so it doesn't match the tag actually shown over the player.

The HUD needs two new buttons that open those pickers. The name tag panel should open already filled with the saved name, size and colour.

Right now UIMain wires its fixed set of panel buttons (search space, my spaces, brand name, custom image add and save) in one loop. Each button plays the click sound and calls Open2DUI with only the UIType. Because no arguments are passed, UISetBrandName opens with no idea of the saved tag. The player side, in DelaySetBrandName, reads the tag from PlayerPrefs under LocalData.currBrandNamePre, currBrandNameSizePre and currBrandNameColorHtmlPre. So the panel and the tag on the avatar can differ.

I'll keep the loop and pass arguments computed per type by a small static helper. It returns null for every panel except the name tag. For that one it returns the three saved strings, using the same defaults the player reads with: empty name, size "1", colour "A80000" (hex without '#'). Reading PlayerPrefs at click time rather than caching means a tag saved earlier in the session shows up. I need to check that UISetBrandName.Open actually reads args in that order and treats null args as the other panels do.

For the two pickers I'm adding btnSelectVehicle and btnSelectCar outside the loop. They need a guard: isOpenSelectVehicleWin and isOpenSelectCarWin are cleared on open, and the picker panel is expected to set its flag back when it closes. I still have to confirm those flags start true and really are reset on close. Otherwise the buttons work once and then never again. The new buttons must also be assigned on the UIMain prefab, or Awake throws.

A test should click through the HUD and check three things. A second click before closing does not reopen the picker. Closing allows it again. The brand name panel shows the saved values, and the defaults when nothing is saved.